The text state from `Show` lists the nearest track pieces and cars ahead of the player with their lanes and distances, but it never says which lane the player is in. A typed player, or a test acting as one, has to guess its own lane when deciding whether to swipe. The state should report the player's lane directly.

When a player exists and `GameLogic.instance.IsReady()` is true, the show code picks the enabled-collider objects ahead (lugnut pickups, crates, ramps and other cars) and works out their distance in z from the player. A reader can see which lane a ramp is in but not which lane it is in itself. I plan to add a "PlayerLane" line just before the list of objects ahead, taken from `player.CurrentNode().lane`, so the player's lane and the lanes of things ahead can be compared directly. It only appears inside the same ready guard, so there is no null player to handle. I still need to check that `CurrentNode()` cannot return null while the race is ready.

The test helper `PlayUntil` in the rest tests compares `piece.Value.lane` with `lane`, and it can use the new line. Its hard-coded distance of 15 for typing `near` becomes a parameter, `nearDistance`, defaulting to 40. The ramp test passes 15 so its jump timing stays the same. The test should confirm that the player still steers into each ramp's lane and still finishes with 3 stars.